The loader has the application start address hard-coded, and the CRC and length header words are written at fixed addresses built from that same hard-coded value. If the flash start changes, the loader and the commander disagree. Other problems: flashing reports success even when it failed, the log setting is lost when the bootloader connection is recreated, and log lines never reach the saved status log.

Today AppStartAddress is a literal 0xC001000 in Loader, and the CRC block repeats it as separate literals: 0xC00101C, 0xC001020, 0xC001024 and 0xC001028. Those are the CRC, a zero word, HighestAddress + 1 and another zero word. So the layout is fixed in two places. XmcCommander already defines FLASH_START. I will base AppStartAddress on it and write the header words as AppStartAddress plus 0x1C, 0x20, 0x24 and 0x28. The offsets stay the same, so with the current value the addresses do not change. The commander still needs a check that FLASH_START really equals 0xC001000, or the bytes written will move.

The flashing path closes, sleeps, saves status.log and then returns a hard-coded true. It should return ok so callers see the real outcome. When the bootloader is started, _xc is recreated and PID is copied onto it, but EnableLog is not, so I copy EnableLog as well. Logging is the other gap. AddApplicationMessage writes only to Trace and the console, so SaveLogFile, which dumps the shared message list, misses those lines. AddApplicationMessage should also append the formatted line to ApplicationMessages. Tests should check that a failed flash returns false, that the four header words land at the same addresses as before, and that the saved log contains the application messages.